Two related problems in the content manager. First, when keyboard focus moves from one editor to another, the new editor gets recorded as active before the old editor's lost-focus is processed, so the old editor's lost-focus handling can clear or clobber the newly active editor. Second, rectangle hit-testing on the host finds only the first element inside the rectangle instead of every element, so rubber-band style selection misses items. Both should behave correctly.

Right now got-focus is registered on the tunnelling PreviewGotKeyboardFocusEvent, while lost-focus uses the bubbling LostKeyboardFocusEvent. The preview got-focus fires before the bubbling lost-focus of the previous element, so OnGotKeyboardFocus records the new editor and then OnLostKeyboardFocus runs for the old one. If the lost-focus handler resets the active-editor state, which it probably does, it wipes out what was just set. Registering both handlers on the bubbling events gives the natural order, lost then got, so the new editor is recorded last. I keep handledEventsToo set to true so focus changes are still seen when inner controls mark the events handled. I need to check that nothing in OnGotKeyboardFocus depended on running before the focused control's own handlers.

In both geometry hit-test calls the result callback returns HitTestResultBehavior.Stop. The element collection is built in the filter callback, so stopping at the first result ends the walk early and the filter never sees the rest. Returning Continue lets the walk visit everything inside the rectangle. The comment about stopping is now wrong and needs rewording too. Tests should pin down that moving focus between two editors leaves the second one active, and that a rectangle covering several elements returns all of them, not just one.